AnswerCache.GetInstance is not thread-safe. If several threads call it at the same moment on first use, each can build its own AnswerCache, and some callers end up holding a different cache than the shared one. Every caller should always get the same single instance.

Right now GetInstance checks whether the static instance is null and, if so, creates a new AnswerCache, with no synchronization at all. Two threads can both see null and both construct an instance. The later assignment wins, and the earlier caller keeps a private cache whose answers nobody else sees. The class already has an instance-level SyncLock, but that field belongs to an instance, so it cannot guard creation of the first one. I need a separate static lock object, readonly, that is held around both the null check and the assignment.

I could use Lazy<T> or a static initializer instead. Double-checked locking would also work, but it needs care with memory visibility. A plain lock on every call is simple and obviously correct, and the cost is probably negligible for how often this gets called. Returning from inside the lock is fine. A test should start many threads calling GetInstance at the same time and assert that they all receive the same reference.